The MainForm partial class does not build. Several constants, buffers and controls are declared in more than one of its source files, including the register start offsets, the measurement register counts, the identification buffer and some of the identification text boxes. Each member should be declared exactly once across the class, with the same values as before, so the project compiles again and register layouts have one place of truth.

MainForm is split over several partial files, and a partial class cannot declare the same member name twice. This file declares INICIO_REGISTROS_SET1 = 200, INICIO_REGISTROS_TIPO_VERSAO = 136, QUANTIDADE_REGISTROS_MEDIDA_1 = 122 and QUANTIDADE_REGISTROS_MEDIDA_2 = 15. Other parts of the class also declare INICIO_REGISTROS_SET1 and QUANTIDADE_REGISTROS_MEDIDA_2. The same duplication affects the identifica_xb_rl buffer and the maskedTextBox_Identifica_XB1, XB4, XB5 and XB6 fields, so the compiler rejects the class. Renaming one copy would give two names for one value. Making one copy private would not help either, since the names would still collide. So I am dropping the copies from this file and keeping a single declaration of each member elsewhere. I am reducing the duplicates in the other partial files at the same time.

Before deleting anything, I need to confirm that each remaining declaration has the same value and type as this one. The measurement arrays are now sized as QUANTIDADE_REGISTROS_MEDIDA_1 * 5 and QUANTIDADE_REGISTROS_MEDIDA_2 * 5. If a surviving copy used a different count, the buffers would quietly change length. The identification buffer is 300 bytes here, and add_IdentificaIO_txt_void reads bytes 0 to 219 from it, so the copy I keep must be at least that large. INICIO_REGISTROS_CONFIG_ES and the Rele1–5, XB2 and XB3 text boxes stay here. The doc comment about register counts now has nothing under it in this file, and the one about the identification buffer now sits above maskedTextBox_IdentificaRele1, so they still need a look. The main check is a clean build with no duplicate-member errors, plus a check that reads from and fills into these buffers still use the same offsets and sizes.